The RCM Purchase (Sales Returns) entry is not reliably covered for a customer return with more than one line, and under Mono a line typed into the empty last row of the item grid may not keep its values. A return could then save with missing lines or wrong totals. Entering a return from a customer with two items should keep both lines. It should save one voucher in the customer's name with the right amount and per-line tax. The goods should be booked back as defective receipts, leaving salable stock untouched. This needs a test so it cannot silently regress.

When a product is picked on the purchase-style entry, the lookup fills dtFilterPrd through daPrdName and then writes the product's details into DGV_Pur.Rows[rowndx]. If rowndx points at the grid's new-row slot, the values set there do not stick under Mono. That slot is a placeholder, and Mono does not keep cell values in it. The line then looks empty or disappears before the totals and save code read it. On .NET the same code probably works, which is why the problem is easy to miss.

I could try to force the new row to commit first, for example by moving the current cell or calling edit-commit methods. How Mono behaves there is uncertain. It is simpler to check DGV_Pur.Rows[rowndx].IsNewRow and, when it is true, insert a real row at rowndx before filling it. The line then always lands in an ordinary row, and the new-row slot moves down below it. When rowndx already names a real row nothing changes, so editing an existing line behaves as it does today. This edit sits in the shared product lookup. The later lines that write cells still need a look to confirm they all address rowndx, so they reach the inserted row.

The test drives the real form, which has to come up as Entry.RcmSalesRtn. It picks RAMESH TRADERS through the party box and grid, sets bill number SLR-1, and steps through txtBillNo, txtReceDt and cmbcrd with Enter. Then it adds two lines, "P" with quantity 2 and "A" with quantity 1, which needs the second line to go into a fresh row. txtsubtotal should read 134.4 and the save should raise no errors.

After saving, I pick out the new vctype 19 invmaster row for that customer by comparing against the sysnos that existed before. It should carry the name RAMESH TRADERS and invamt 134.4. Its invtran lines, in slno order, should read quantity 2 and 1, both with stype 11, amt 67.20, and 3.60 for each of taxsuf and saltax. That fits purchase rates of 30 and 60 with 6% plus 6% on top. PARACIP 500 stock must be unchanged, since defective receipts do not go back into salable stock.